The start-application applet cannot show or fill the responsible account holder check box the way the other CDR applicant screens do, because that behaviour lives only in one applet base class. Both should show the box only with billing and an applicant-held account type, and tick it to match the applicant.

Today `ApplicantGridColumns` only decides which grid column to hide, using the applicant-held account type. The check box logic sits inline in `SetRespAccountHolderCheckBoxProperties` in one base class. There it sets "Visible" from `HasCDRBillingLicense` and `type.RespAccountHolder == CDRRespAccountHolder.Applicant`, and the applicant overload also sets the value from `applicant.IsRespAccountHolder`. `CDRStartApplicationAppletBase` now needs the same rule. Copying it there would let the two drift apart. So I am putting it next to `Show` as a static helper that takes the billing flag and an `addCommand` delegate, which matches how `Show` already receives `Page.AddCommand`. Each caller keeps supplying its own billing flag.

The applicant may be null. The overload without an applicant passes null, and it should then only set visibility and skip the value command. Otherwise the results of the two commands are added together. Both overloads in the existing base class and the new one in the start applet have to call the helper. A test should check that the box is visible only when billing is true and the type is applicant-held. It should also check that the value follows `IsRespAccountHolder`, and that no value command is issued when the applicant is null.